When an egg hatches in the eclosion popup, the chick is reset to level 1 in the young category but the reset is not persisted. The hatched chicken's profile should be saved right away, so the coop reflects the new young chicken consistently.

Today ShowChicken sets the current chicken's level and last_level stats to 1. It then calls EvolveCategory and ReinitXPFromCategory with Category.YOUNG, and calls CheckLvlUp(true) twice. After that it goes straight to building the ChickenViewer. All of that only changes the in-memory CurrentChicken. Nothing writes the result back, so the saved profile probably still describes the egg and not the young chick. The coop listing, with category, level, xp and evolved state, can then disagree with what was just shown.

I'll call ChickenManager.Instance.UpdateChickenProfile(true, false) once, after the second CheckLvlUp. That way the saved state includes every stat and category change. I'll leave the double CheckLvlUp as it is and update the comment to say the chicken is saved. The meaning of the two boolean arguments still needs a look in ChickenManager, to be sure this is a plain save with no side effects on money or other chickens. A test should hatch an egg, reload or inspect the coop, and confirm the chicken is YOUNG at level 1 with the reset xp.